In the diagnostics advisories component, the field that holds the latest advisory query outcome is named `_query`. This reads as though it holds the request rather than the returned records. The field should have a name that clearly says it is the result of the query, so readers do not confuse it with the request object. Behavior must not change.

The component keeps a `DiagnosticsAdvisoryQueryResult` in a field called `_query`. It starts as an empty, successful result. `Refresh` overwrites it with whatever `AdvisoryLog.Query` returns for a `DiagnosticsAdvisoryQueryRequest`. The filtered-records property reads its `Records`, either returning them all when the search text is blank or whitespace, or filtering by trimmed search against code, title and other fields. Because `Refresh` builds a request object in the same statement it assigns `_query`, the name makes the request and the result easy to mix up. Renaming the field to `_queryResult` matches its type name and removes that ambiguity.

This is a pure rename. The initializer, the two reads in the search property and the assignment in `Refresh` all have to switch together. I still need to check the markup partial for this component for any direct reference to `_query`, because a missed reference there would fail to compile. No behavior changes. The 200-record limit and the null-for-blank filter handling stay as they are, so existing tests need no new assertions beyond still building and passing.